The level test for checkpoint restore of the moving platform no longer proves much. With the platform's new schedule, which includes a long rest at z 52, it may barely move before the cube dies. The test should kill the cube only after the platform has clearly left its checkpointed position, so the restore check is meaningful.

The test lets the cube settle on the checkpoint and records `saved` as the platform position from that frame. It then rolls up and right into a death and compares `before`, probably the platform's position just before the respawn, against `saved`, requiring a gap over .5. The scene now gives the platform a 3 s delay at z 52, a 2 s move to z 55, a 1 s rest, and a move back. Rolling straight into the death may finish while the platform is still resting or just starting out, so the gap can be small or zero, and the test's meaning depends on how fast the roll happens.

I will step the host 120 frames after taking `saved`, before the rolls, so the platform is well into its travel by the time the cube dies. I will also raise the threshold to a magnitude over 1, which demands real movement rather than a small drift. The final check, that the platform sits within .1 of `saved` after the respawn, stays as it is. That check is what pins the restore.